In the starmap editor, the Load mission dialog opens on the shared custom missions folder instead of the campaign package's own missions. Anyone editing a package has to navigate by hand to find that package's missions. The dialog should open on the current package's missions, and the custom missions folder should remain reachable as a shortcut.

Right now the load handler gets the mission paths from paths.getMissionPaths(true) and creates the "Custom missions" directory. It then calls loadBoxController.init with that same folder as the start location, so the dialog always opens on custom missions whatever package is being edited. The fix is to pass starmapEditorManager.editorLauncherManager.campaignPackage.missionPath as the start directory. I keep the times dictionary as the shortcut list so custom missions can still be picked. I also keep the CreateDirectory call, because custom missions is still one of the shortcuts and a missing folder could break it. I update the comment to say this.

One edge case is a package whose missions folder does not exist yet. I'm not creating it here, so how the dialog handles a missing start directory still needs a look. The test for opening a package should put its mission file under the package's "missions" folder, not under persistentDataPath's "Missions". That way it checks that missions are read from the package.